Enemies spawned through the spawn manager do not stand on the terrain. Their height comes out wrong whenever the terrain sits away from the world origin or is raised. Spawns should land on the terrain surface wherever the terrain is placed, so enemies appear at ground level.

Right now, when a terrain is set and its game object is active, the spawn height comes from terrainData.GetInterpolatedHeight, called with the raw world x and z. The comment claims that method takes normalized coordinates, so world positions are being fed in where 0–1 values are expected. The lookup lands at the wrong spot or clamps to an edge, and any vertical offset of the terrain is ignored. Converting to normalized coordinates by hand would need the terrain size and position, which is easy to get wrong. Terrain.SampleHeight already accepts a world position and returns height relative to the terrain's own position, so I add terrain.transform.position.y to get a world height. I also update the comment to match.

A test should place a flat terrain off the origin and raised, for example at (-50, 2, -50). It should assign that terrain to the spawn manager, spawn an enemy from the default group, and assert the spawned y equals the terrain's y, here 2. The inactive and null terrain paths stay as they are.